Two of the mission generators in MissionControler use throwaway local names that make them hard to read. In GenerateNewComboMission the random column into the combo_numbers table is called just `num`, right beside `numRan`. In the idle-item mission generator, the loop counter that becomes the mission's need number is called `i2`. Anyone tuning mission difficulty has to decode these to follow the logic. Please give these locals names that say what they mean. Generated missions must behave exactly as they do now: same rewards, need numbers and levels.

In GenerateNewComboMission, `numRan` picks the row (1 or 2) and `num` is a truncated random value from 1.5 to 6.5, so 1 to 6. It indexes the column of combo_numbers and also sets needLevel as 10 plus itself. The comment describes that as a combo multiplier of 11 to 16. So `num` is really the combo step or tier. Naming it `comboStep` makes both uses clear and stops it being confused with `numRan`. I'm leaving `numRan` and the parameter `i` as they are. The existing comment already explains `numRan`, and this tidy-up should stay small.

In the idle-item generator, `i2` starts at 1. The while loop adds the item's base price times PriceCoef raised to `i2` until the running total reaches curCellPrice, increasing `i2` each pass. The result is capped at maxIdleNeedNumber and stored in needNumber. The comment above the loop already calls this a count of further purchases, so `purchaseCount` fits. The exponent, the increment, the cap check and the assignment must all change together, because any one left behind would refer to a name that no longer exists. The compiler would catch that, but I'll still check every use.

Nothing else changes. The Random.Range bounds, the truncating casts, the `< curCellPrice` loop condition and the `>` cap comparison all stay exactly as they are. Both variables are locals, so no other code can depend on their names. I should still search the project for reflection or string references, though that is unlikely. A useful test seeds Random and compares coinsReward, needNumber and needLevel from both generators before and after the rename. The idle case should include one run where the loop would go past maxIdleNeedNumber, to confirm the cap still applies.